In NonBulletCon's collision handler, the PhotonView of the object that was hit is held in a variable called photonViewExplosion. That name is misleading and gets confused with the script's own photonView. It should be renamed to say clearly that it is the hit object's view, with behaviour unchanged.

Right now, when a non-bullet body collides and we are networked, the code gets the other object's view with PhotonView.Get(other.gameObject) and stores it as photonViewExplosion. Only the master client, and only when both views are non-null, then sends NonBulletForceNetwork to all clients. The RPC carries that view's ViewID, the contact normal plus a random offset, and the contact point. Nothing in this path has to do with explosions. The name sits right next to the component's own photonView, which makes it easy to pass the wrong one. I'll call it hitView, since it is the view of the thing we hit.

This is a rename only. The master-client guard, the null checks, the random direction and the RPC arguments all stay the same. The same kind of cleanup is worth doing where other collision code gives target views vague names, so the naming matches across those call sites. No new test is needed. The existing behaviour is still that the master sends exactly one RPC with the hit object's ViewID.